The PDF report tests each start the app, connect the bench and drive the test run through the form on their own: answering the confirmation dialog, choosing number-of-points mode, maxing the speed and clicking run. This copies setup the other UI tests share, and drifts from it. The vertical curves they make are also weak: from angle 0 with offset 1 they only read a few degrees on one side of the lamp's peak. I want these tests to use the common test preparation and run, and to take vertical readings that span the peak, so the PDF is built from realistic data.

Right now `Ensayar` queues a `DialogResult.Yes` answer and, on the UI thread, checks `rbnNumPuntos`. It sets the turns and points, puts `nudTestVert1_Offset` at 1, pushes `sldVelocidad` to its maximum and clicks `btnEjecutarTest`. It then waits up to 180 for a new grid row and for the run button to be enabled again. Each test also calls `Ui.Arrancar()` and `Mesa.ConectarBanco()` itself. The vertical tests set `nudAng_1` to 0 and use 72 points. By the method's own comment, that gives 6 readings 5° apart over an offset of 1, so everything lies on one side of 0.

I would rather lean on the shared `Ensayo` helpers than keep a private copy of how a test is launched. `Ensayo.Preparar()` replaces the start-and-connect pair. `Ensayo.Ejecutar()` replaces the click plus the queued dialog answer. I still need to check that `Preparar` sets up the mode and speed that `Ensayar` used to force. I also need to check that `Ejecutar` deals with the confirmation, since I stop queueing `DialogResult.Yes` here. If either is missing, the run will block or go slowly, and the 180 wait will catch it. `Ensayar` keeps only what is specific to these tests: turns, points and, when asked, the vertical setup.

The vertical setup moves into `Ensayar` behind an optional `Vertical` flag. It selects `sTabVertical`, checks `rbtnTestVert_1`, and sets `nudAng_1` to 340 and the offset to 40. With 36 points the step is 360 / 36 = 10°, so 340 to 380 gives 5 readings that straddle the lamp's peak at 0. That gives a curve with a real maximum on both sides, which matters for the maximum the horizontal-plus-vertical test reads back. The horizontal call stays at `Ensayar(4)` and does not touch the vertical controls. `PdfRechazaVariasCurvasONinguna` still selects the vertical menu first and then runs two turns. Setting the tab and radio again inside `Ensayar` should be harmless there.

The error text naming the visible curves changes with the start angle. The assertion now expects "Vert. 340" where it expected "Vert. 0". That is a deliberate pin: it checks that the curve label carries the start angle the test set. The readings around 360 roll over to 0, 10 and 20. Whether the grid and chart accept angles past 360 probably depends on how the app wraps them. If the run rejects the range, this is where it will show.

In the PDF module, the capture code undocks `chartTest` before resizing it to 600 by 834 and re-docks it with `DockStyle.Fill` afterwards, in both the normal and error paths. That toggling goes away, and only the height and width are set and restored. This probably goes with how the shared preparation lays out the window. The PDF tests are what catch it if the capture size ends up wrong.

The tests should pin down several things. A horizontal run and a 36-point vertical run over 340 to 380 each add a grid row and finish within the wait. The combined PDF is produced with a sensible maximum. With two visible vertical curves, the PDF is refused with the message starting "Vert. 340". Hiding every curve still gives the no-curve refusal.